Air walls attached to an agent ignore their configured transform. A newly created wall sits with default placement, and a cloned wall is always reset to zero position and rotation at its original scale. Editing position, rotation or size through the setter also changes nothing in the scene. Walls should appear and update exactly as configured.

The wall-creation method has two branches. When it builds a fresh object, it parents it to Agent.AgentRealObj but never sets the local position, rotation or scale. When it instantiates from an existing template, it forces localPosition and localEulerAngles to Vector3.zero and leaves the scale alone. In both cases the stored LocalPosition, LocalRotation and Size are ignored. The setter that takes position, rotation and sizi only writes position and rotation into AirWallData.AirWallData. It drops the size and never rebuilds anything, so the scene object goes stale.

I will make both branches apply LocalPosition, LocalRotation and Size after parenting, so the values are read as local to the agent. The setter will also store Size and then call InitWallData with the updated data, so the wall is rebuilt from the current values. I still need to check whether InitWallData throws away the previous wall object or leaves a duplicate behind. A test should set a non-default transform, run the setter, and check the wall's local position, Euler angles and scale in both the fresh and the template path.